The scout mission's RatioOfExplorationToReach parameter is read with the machine's current culture. On systems whose locale uses a comma as the decimal separator, a value like "0.5" is misread or fails to parse. Scouting should behave the same on every locale.

AICommanderMission_ScoutDefault looks up "RatioOfExplorationToReach" in MissionDefinition through TryGetValue. If the key is there, it passes the string to float.Parse with no format provider, so the thread's current culture decides how the text is read. The mission definitions are data files that probably write decimals with a period. Under a culture such as French or German, "0.5" either throws a FormatException or, because the period counts as a group separator, comes back as 5. Either way the AI's exploration threshold depends on the player's regional settings.

The fix is to pass CultureInfo.InvariantCulture to the same call, which also needs a using for System.Globalization. I keep float.Parse rather than switching to TryParse, because a malformed value should still fail loudly, as it does today. A test should run under a comma-decimal culture and check that "0.5" gives 0.5f. Other float.Parse calls on definition data across the AI code probably have the same problem and are worth checking.